The helpers that turn a fixed-size name field in a config record into a .NET string, and that write a string back into such a field, have short opaque names that say nothing about what they do. Every form that shows or edits meter, circuit, signal, contactor, tank, custom PGN or backlight-zone names calls them, so anyone reading this code has to look the helpers up to follow it. Please give the pair clear names that say they read or write a bounded character buffer. Update every call site, and leave the behaviour exactly as it is.

Today this file builds the power metering, loads, signals and ACMI contactor trees, plus the circuit switch list. It takes every display name from a native record through `Module1.xdu(ptr, 32u)`. The other forms do the same, and the ones that save a name call `Module1.xdr(text, ptr, 32u)`, cast the result to byte and store it as `NameLength`. Nothing is broken. The trouble is that `xdu` and `xdr` don't show which direction they go, or that the last argument is a bound on the buffer. In the custom PGN form that bound is `config->nameLength` rather than 32, which is easy to misread when the name hides what it means.

I'm renaming the reader to `Module1.ReadChars` and the writer to `Module1.WriteChars`. The names are a matched pair and say what each helper moves. One alternative is to leave the old names and add wrappers or aliases beside them. That leaves two spellings for one operation, and the opaque one would keep spreading. All the callers are in this project, so a straight rename is cheap, and the compiler flags any call I miss. The definitions in `Module1` have to change along with the callers. I still need to check that nothing outside the C# callers binds to those names by string.

Every call site keeps its arguments exactly: the 32u bounds, the `(sbyte*)` casts on `blzName` and on the record pointer plus one in the generic record-list helper, and the `(byte)` cast on the writer's return value. That matters because several callers depend on the current results. The circuit switch list checks whether the commander name reads back as "" and then falls back to the input's name or the channel number. The backlight zone check compares strings read from two different records. `GetNameForInput` relies on a null name to fall through to `GetLoadName`. If the reader changed how it handles an empty or full-length buffer, any of these could change quietly, so this has to stay a rename and nothing more.

The edge cases are the ones the helpers already handle. A name that fills all 32 units with no terminator must still come back with its full length, not overrun the buffer. An empty buffer must still give "", not null. On the write side, `NameLength` must still get the count the writer returns. The backlight zone code clears 33 bytes before it writes, and that stays as it is. I won't touch any of that logic while I'm in here.

Beyond this file, the rename reaches the AC and DC meter editors, the alarm settings forms, the tank instance picker, the meter combo box, the inverter/charger page, the custom PGN list and the backlight zone editor. Several more files not listed here probably call these helpers too. I'll search the whole solution for both old identifiers so none are left once the definitions are renamed.

A test should fix the behaviour in place rather than the names. It should write a string into a 32-unit buffer with `WriteChars`, read it back with `ReadChars`, and get the same text and the expected length. It should also check that a string longer than 32 is cut at the bound, and that an all-zero buffer reads back as "". A build that compiles without either old name is the other check that the rename is complete.